When I change only the V3 shell vector of a 3D shell solid with solidsShellVectorsChange, leaving modeV1 and vectorV1 as None, the solid's V1 definition gets overwritten and V3 is not updated as asked. Changing V3 should update V3 alone and leave V1 as it was. Shells must keep their user-set local axes.

In the command that applies shell vectors, the block handling V3 works out usedManualV3. With modeV3 equal to CcVectorVxDef.ElementType it takes LocalAxisZ from the element type's GeometryShell3D, and otherwise it takes the manual V3. It then passes modeV3 and that vector to SetShellVectorV1. So a V3-only request stores the V3 mode and vector as V1. V3 probably never changes, and the V1 the user left alone is clobbered. The cause is a wrong setter call. The fix is to call SetShellVectorV3 with the same arguments. The rest of the block, including the LocalAxisZ lookup, is already correct for V3, so I am not restructuring anything.

I'll add a unit test. It builds the young-concrete model, switches the element geometry to GeometryShell3D, and records VectorV1Def of solid 1. It then runs solidsShellVectorsChange with modeV1 = None, modeV3 = "UserDefined", vector [0, 0, 1] and no top surfaces. The test asserts that VectorV1Def is unchanged and that VectorV3Def is UserDefined. Together these checks pin down both halves of the mistake.